Enemy skill-target sync and poison attribution are unreliable in multiplayer. When a skill-target sync arrives, view IDs from an earlier sync can linger for slots the new sync does not fill. When a skill has no parameters for the current skill ID and level, deciding the support-skill target dereferences a null parameter. Also, a poison update is never sent to the master client when no attacker can be identified. All three paths should behave correctly.

In the sync handler, I pack the six incoming view IDs into a local array and then walk the enemies from summoningManager.GetEnemys(startFloorID) to rebuild syncSkillTargetViewIds. That member array is never reset first, so any slot the new sync does not overwrite keeps an old view ID. I want to clear it over its full length, using targetLength, before the loop. That way each sync starts from zeros instead of depending on the loop to overwrite every slot. A test should sync six targets, then sync fewer, and check that the leftover slots read zero.

In the support-skill path I already guard gainRecoverHp with a null check on skillParam. The target comparisons right after still read skillParam.target directly, so a missing param throws. I plan to resolve the target once: take skillParam.target when it exists, otherwise fall back to GetSkillTarget(currentSkillId, currentSkillLv). Both the OwnerOnly and Enemy branches then compare against that one value. I'd rather do this than bail out early, because the target is still needed to fill targetViewIds. I should check that GetSkillTarget handles an unknown ID or level sensibly.

For poison, attackerViewID is sent to the master only when it is nonzero. A zero ID, meaning no attacker was found, therefore means the master never updates the poison worker at all. I'll send the RPC every time. UpdatePoisonWorker on the master still needs a look to confirm it treats a zero ID as "no attacker" rather than looking it up.